The serializer context has several near-identical methods that build type info for arrays, one per array type: MetadataValue[], ScoredVector[], string[] and uint[]. Each one repeats the same steps. It checks for a runtime custom converter, fills in collection info, creates the array info, clears number handling and sets the originating resolver. The copies differ only in element type and serialize handler, so they are tedious to read and easy to let drift apart. I want each array type's creator reduced to a single line, with no change in behavior.

Each array Create_ method, such as Create_MetadataValueArray, follows one pattern today. It calls TryGetTypeInfoForRuntimeCustomConverter for the array type. If no runtime converter is found, it builds a JsonCollectionInfoValues with a null ObjectCreator and a SerializeHandler, calls JsonMetadataServices.CreateArrayInfo, and sets NumberHandling to null. In both cases it then sets OriginatingResolver to this. The only differences between copies are the element type and the handler. MetadataValue[] and uint[] pass null for the handler, while ScoredVector[] and string[] pass their own ...SerializeHandler methods. There is already a generic helper for single-converter value types that uses the same guard-then-resolver shape, so adding one for arrays fits the file's existing style.

I'll add a generic array helper parameterised on TElement that takes the options and an optional serialize handler. Each creator then becomes an expression-bodied call to it. Keeping the handler as a parameter, rather than looking it up inside the helper, keeps the fast-path handlers explicit at each call site. Passing null must still mean no fast path, which it does because the null simply flows into SerializeHandler as before. The helper has to keep the ordering: OriginatingResolver is set on both the runtime-converter branch and the created branch.

MetadataValue[] lives in what is probably a partial of the same context, so it can reach the private helper. I still need to confirm that. For tests, I'd round-trip each array type. That covers MetadataValue arrays in metadata, ScoredVector arrays in query results, string arrays and uint arrays, and I'd compare the JSON against the current output. I'd also check that a user-supplied converter for one of these array types still takes precedence.